In the wind-direction loop that spreads each level's wind force over the leg nodes, the direction factors are held in locals named `cn` and `ct`. The names are unclear: readers can't tell which one feeds X and which feeds Y without tracing the math. They should say plainly that they are the cosine and sine of the angle. Loads must come out exactly as they do now.

For each angle `a`, the loop builds a case, computes the cosine and sine of `a` in radians, each rounded to 12 digits, and stores them in `cn` and `ct`. For every wind level it finds the leg nodes at `lv.Z` and adds to each node `lv.Fx` times the factor times 1000 divided by the node count, for X and for Y. It also adds `lv.Fx` times each factor to `SumFx` and `SumFy`. The comment above already speaks of cos 90° being exactly 0, yet `cn`/`ct` hide which is which. Renaming them `cos` and `sin` makes the X/Y split obvious. The short names are fine here because `Math` stays qualified and the scope is only the loop body.

This is a pure rename. The rounding, the per-node division and the sums stay the same, so every case keeps the same numbers. Both locals are used only inside this block, so nothing else has to change. Existing tests should still pass unchanged. They pin down that WIND_90 has no X component and that 45° with F = 10 over 4 legs gives about 1767.77 per node in both X and Y.